The save and upload code calls the serializer through the bare name `Client`, which probably no longer resolves unambiguously. Every save, default-settings and upload path should keep using the server-side serializer, producing bytes the server can undo as before.

Here the settings object `_benoperation` is serialized into `_LayoutSC.LayoutStream`. The whole `_LayoutSC` wrapper is then serialized, compressed with `DeCompressor.GetCompressedByteArray` and uploaded under a random-number-plus-UTC-time file name. Both serialize calls go through the unqualified `Client`. The other screens do the same for uploads, `SaveDefSetting` and the `Deserialize` calls that load defaults. The simple name probably now clashes with, or risks binding to, another `Client`. I will write `ServerSerialization.Client` at every call site. That is explicit where it is used and easy to search for. A per-file using alias or renaming the other type would be less visible.

Both layers here must go through the same serializer, because the server expects to undo exactly these two layers. The matching `Deserialize` calls in other files must change in step. I still need to check the remaining files for any bare `Client.` use. A test should round-trip a `benoperation` nested inside `LayoutSC` and confirm the bytes match what the server expects.